When the SECS/HSMS message decoders parse nested list values and error acknowledgement lists, the decoded structures report wrong item counts. The parameter name is also lost during decoding. Decoded messages should carry accurate counts and the parsed name, so callers iterating them see every entry.

In the list-value branch, the decoder sets link_case and link_size and allocates link_list with rc entries. It never sets link_count, so probably anything that iterates by link_count sees zero items, or a stale value. The error-response parser does something similar. It allocates err_list from the D_GetITEM_L result but never assigns err_count. The loop that fills err_list runs up to rsp_info.err_count, so it probably runs zero times and the entries are never decoded. In the single-item decoder, the ASCII name is read into a local tmp string and then thrown away, so pinfo.name never gets the value.

The fix is to set link_count and err_count from rc right where each array is allocated, and to read the ASCII item straight into pinfo.name by ref instead of through a temporary. I keep link_size as it is, since decode_dataitem still takes it as the capacity. A test should decode a message that holds a nested list and a non-empty error list. It should then check that the counts match the lengths of the arrays, that every error entry is filled, and that the name is kept.